The chord-matching code describes notes as a generic "control value", which says nothing about what they are. The note-sending API in the same namespace is also being renamed from vague terms to MIDI ones (output port, channel, note on/off), so this code must use the same note-pitch type to stay consistent. Callers of FindMatches and IsUsed should pass pitches, and the chord-building step should produce pitches. Chord detection must not change at all: the same inputs must give the same matches, inversions and bass notes.

Today FindMatches takes a list of ControlValue, runs it through RankSorter.Invoke, sorts the copy with Array.Sort and builds an offsets array. For each layout and inversion it picks the bass: the sorted entry at index ConstantTable.Get(16472) when there is no inversion, otherwise sorted[sorted.Length - i]. It then gets a spelling through RankHelper.GetPrimary and adds a PatternMatch. IsUsed maps a value through RankHelper.ToIndex into the used array. The chord-filling method reads the root from head.GetValue, resets every used flag, and computes each note as the root cast to int plus the layout interval, cast back without overflow checks. All of these carry pitches, but the type name hides that.

I am changing the type everywhere in this file: the parameter of FindMatches, the sorted array, the bass local, the parameter of IsUsed, the root and note locals, the default initialiser and the unchecked cast. The logic, the index choices and the constant-table lookups stay as they are. I could add a using alias or keep the old type with conversions, but that leaves two names for one idea, while the rest of the namespace is moving fully to MIDI terms such as Channel and MidiOutputPort. A clean rename is clearer. The cast through int and back still needs the new type to convert both ways like the old one did, so I will check that.

Several other pieces must agree with this file: RankSorter.Invoke, RankHelper.GetPrimary and RankHelper.ToIndex must accept the new type, head.GetValue must return it, and every caller of FindMatches and IsUsed needs updating. Tests should confirm that matching results are unchanged. That covers root-position and inverted chords with the bass taken from the right end of the sorted input, a bass with two spellings giving two matches, and used flags that reflect only the current chord after a reset.